Some local variables in the forms code have throwaway names like `mmm`, made of a repeated letter, that say nothing about what they hold. In the roof-solid handling, where solids are turned into view objects and swapped into the 3D view, that makes the code harder to read and review. Rename them to meaningful names, with no change in behaviour.

Right now the code calls `View3D.XModel.MBaseObj.CreateFromSolid(mMdiParent.NcTree, 0)` and stores the result in `mmm`. If the result is not null, it deletes tessellation object `I` from the view, adds the new object, and records the partial tree for undo. When `cntSolid > 1`, it reuses the same variable in a loop from index 1 while `j < cntSolid`, adding each non-null result as an extra view object. The logic is fine. The only issue is that `mmm` gives no hint that it holds a view object built from a solid. Sibling code has the same kind of names, such as `mbbb` and `ppp`, and I plan to rename those too.

I'll use `solidObj` and keep it as a single variable reused across the first solid and the loop, rather than splitting it in two, so that only the name changes. Nothing else moves: the null checks, the delete-then-add order, and the undo call all stay exactly as they are. This is a local rename, so no callers or other references are affected. A test would only need to confirm that view and undo behaviour is the same for one solid and for several solids.